The AnimDirection values are a mix of styles. Some are compass names (S, SW, NE, E, N), some are short codes (FL, FR, DL, BackR, BackL), and they all mean the same screen-relative directions. Anyone writing a new anim set has to guess which spelling to use. Every direction should have one descriptive, screen-relative name so the enum and the code that uses it read the same way everywhere.

This file defines layer0PartialSet and layer1PartialSet for the chariot. Each set builds two DirectionalAnim entries from one FL clip. The first entry uses AnimDirection.FL unmirrored, and the second uses AnimDirection.FR with the mirror flag set to true. FL and FR are abbreviated names that mean front-left and front-right. Other templates write the same directions as SW and SE, or as DL, and Kamal uses BackR and BackL. The enum is being renamed to Front, FrontLeft, FrontRight, Back, Right, BackRight and BackLeft, so the old members will stop compiling here.

I map FL to FrontLeft and FR to FrontRight one-for-one. The file paths and both boolean flags stay exactly as they are, so the chariot should play and mirror the same clips as before. I prefer renaming every call site over keeping the old names as aliases, because aliases would leave the inconsistency in place. Every other template that names AnimDirection members has to be updated in the same change. A build is the main check, and a quick in-game look at the chariot facing both front diagonals would confirm the mirroring is unchanged.